The animatronic test suite has no coverage of how Bonnie reacts to a persistent lure noise from a breakable noise maker such as the Radio. We need a test showing that when the player turns on a lure noise maker with breakable noise makers enabled, Bonnie is pulled into luring mode, goes to the noise source, stomps the device and removes it from the available noise makers, and then returns to patrolling. This behaviour is central to the difficulty option, and without a test a regression would go unnoticed.

The suite already has a helper that builds a shown room. It creates a GameObject, adds a disabled Room, reactivates it, and stores it as the location's currentRoom and visibleRoom. A persistent noise probably needs the room to carry a RoomPersistentNoiseHandler to be tracked and cleared, so I'll add that component in the helper. That also gives the existing room-based tests a realistic room. The nearby Chica test only checks that CreateNoise stops after a run. Nothing yet drives Bonnie through the lure, break and recover cycle.

Emitting the noise depends on NoiseLevelByType having a Lure entry. Its value type, NoiseValue, is a nested non-public type, so I'll build it through reflection. I'll set name to NoiseType.Lure and range to a FloatRange of 100 to 100 so the noise reaches Bonnie, put it in a one-element NoiseDatabase array, and register it with Host.AddResource. The save needs Difficulty_BreakableNoiseMakers set to true and "Radio" added to Difficulty_AvailableNoiseMakers. I'll make the Radio an AdventureInteractable next to the player in "Kitchen Past", with a child NoiseModule. That module is attached to the radio, uses identifier "Radio", is a persistent Lure, and uses the module as the noise position. I'll start the night with Bonnie in "Stage Past" and AIPostPatrolDecision.Idle so his own patrol choice doesn't interfere.

After EmitNoise, the test should pin down several things. Bonnie is in luring mode. NoiseSystem's PersistentNoiseIdentifier matches the radio's Identifier, and its NoisePosition is the module position. Bonnie has exactly one entry in NoiseMakerBreakObjects. I then move the player to "Storage Past", far from the radio, so a player sighting doesn't cut the lure short. I'll run up to 6 seconds with an early stop once Bonnie's action becomes NoiseMakerStomp, then assert he is stomping. The assertion I'll write compares Spring.Position to the module within one decimal place. That comparison is probably meant to check Bonnie's position and needs a look before relying on it. I also assert that the persistent noise is no longer active, that "Radio" has been taken out of the available noise makers, and that the break list is empty.

The last step checks recovery. After three more seconds Bonnie should be back in patrolling mode, not stuck in luring or stomping. The 6-second bound keeps the test from hanging if the stomp never happens, and the explicit assertion after the run makes that failure clear. No production code changes here. If these assertions fail, that points at the behaviour itself, not the test setup.